The JPCST quality-check export in the main DORVANEX form no longer compiles, because it calls the Japan logic checks and reads their error list through a class name that does not resolve. Qualifying stores (P1_Vol above 0, excluding operation type 6 and business types 2 and 3) should again get the Japan checks run and their errors written to the output file.

In the JPCST branch, each qualifying row goes to clsQControl_JP.LogicChecks_Japan(r). The loop then walks clsQControl_JP.Error_Index_JP and writes one CSV line per entry, from columns 1 and 2 of Errorlist_JP. As far as I can tell, the Japan checks now live in the QCONTROL_JP module, next to the QCONTROL module the survey tests use. The routine this export matches is probably LogicChecks_JapanOld, so the old reference no longer binds. I will point the call, the index bound and both error-list reads at QCONTROL_JP. Leaving one of them on the old name would either fail to compile or read a counter the call never fills.

The store filter and the CSV layout stay exactly as they are, including the LK_TYPE_STORE column, which is empty when no lookup row joins. I still need to check that LogicChecks_JapanOld resets Error_Index_JP at the start of each row. If it does not, errors would pile up across stores. A test should feed one qualifying row and check that the written lines match columns 1 and 2 of Errorlist_JP, one line per error.